The value type that holds an image's horizontal and vertical alignment is hard to work with. Its namespace, type name and both component fields have opaque names (pMd1.TMdy, aMdA, UMdM), so you can only tell which field is horizontal and which is vertical by tracing usages. Code that reads, writes, serializes, renders or edits image alignment is easy to get backwards. The pair and its two components should be exposed under names that say what they mean, and every caller should use those names. Alignment behavior must not change.

Right now BO7W takes a pMd1.TMdy, reads alignment.UMdM when only the horizontal markup property is set, and reads alignment.aMdA when only the vertical one is set. The default-style conversion above it builds a pMd1.TMdy from the two separate LayoutAlignment properties. The constructor order is horizontal then vertical, so aMdA is the horizontal component and UMdM the vertical one. That mapping is only visible from usage, which is the problem. A comment elsewhere even reads "When UMdM is at its default", and it only makes sense once you already know which axis UMdM is.

I'm going to rename the type in one place and not wrap it or add accessor properties beside the old fields. Wrappers would leave two spellings in circulation, and the cryptic ones would keep showing up. The type becomes AlignmentPair in an Alignment namespace, with Horizontal and Vertical components and a Default static in place of RMdq. At call sites in namespaces with their own short names I'll write global::Alignment.AlignmentPair to avoid any lookup ambiguity. The style base class can just switch its using directive from pMd1 to Alignment.

The rename has to reach every consumer in the same change or the build breaks. That covers:
- the alignment picker handlers and the property-editor row that round-trips through a (int, int) tuple
- the image layout and offset math that switches on the horizontal and vertical components
- the default-values table entry that uses Near/Near
- the split of IMAGE_ALIGNMENT into the two separate properties
- the serializer's type switch and the zISK writer, which must keep writing horizontal before vertical
- the renderer that uses RMdq as its default

Other files probably reference the type as well, so I'll search for every remaining pMd1 and TMdy reference.

The edge cases are all about field order. BO7W's fallback has to keep taking the vertical component when only horizontal is set and the horizontal component when only vertical is set, and both separate properties still get cleared afterwards. Tests should check three things. First, a style with only IMAGE_HORIZONTAL_ALIGNMENT set keeps the inherited vertical value, and the reverse case too. Second, serializing an alignment still writes horizontal before vertical. Third, the picker round-trip preserves both axes.